On the claim setup grid, each row's process-method dropdown always opens on "default", whatever PROCESS_METHOD the row actually stores. Only the label shows the real value. The dropdown should preselect the row's stored process method, so that editing or saving doesn't silently show or keep the wrong method.

In the row-binding code, ddlProcessMethod is filled from Resource.GetProcessMethod and gets an empty item inserted at index 0. It is then forced to "default" with WebUtil.SelectByValue, so the row's own data is never consulted. The label above already displays PROCESS_METHOD, which means the grid contradicts itself on every row whose method isn't "default". The fix is to select rowView["PROCESS_METHOD"].ToTrim() instead. Trimming matters because the stored value may carry padding that wouldn't match a list value.

Edge cases: if the column is empty, the inserted blank item should match. If the stored value isn't in the list, what SelectByValue does probably needs a look: whether it leaves the selection unchanged or throws. A test should bind rows with a listed value, an empty value, a value with surrounding spaces, and an unknown value, and check which item ends up selected in each case.